Two local names in this file say something other than what they hold, which makes the code harder to read. The clipboard paste handler stores the clipboard payload in a variable called `irm`, a name that is unclear. The selection-sync code uses `bSelectChanged` as a flag that is true when the selection has not changed. Both should be renamed to say what they mean, with behaviour left exactly as it is.

In the paste handler, `Clipboard.GetData(DataFormats.Serializable)` is stored in `irm`, checked for null and for being exactly a `List<LORRALORItemData>`, then cast. The name tells a reader nothing, so I will call it `clipData`. The selection block is worse. `bSelectChanged` starts true and is set false when the stored `m_SelectedIndex` is not -1 and differs from `nFocusSelectedIndex`, when the multi-select counts differ, or when any element differs. Only when it is false does the code copy the focus selection into `m_SelectedIndex` and `m_MultiSelectedIndex`. So the flag actually means "unchanged", and `if (!bSelectChanged)` reads as the opposite of what it does.

I could invert the flag's meaning and flip every assignment and test. That touches the logic and risks a slip in the early-exit and -1 cases. A pure rename to `bSelectUnchanged` keeps every value and branch identical and still makes the names read correctly. Both variables are locals, so nothing outside these methods needs to change. This fits the other readability renames made alongside it, such as `args` to `parts` and `XScale` to `Dpi`. Behaviour should stay the same, so any tests should keep passing. That includes the case where a stored index of -1 accepts any focus row, and the case where a non-list clipboard payload is ignored.